The cache keys built for cinema queries filtered by date cannot tell a start date from an end date. A filter with only a start date of some day and a filter with only an end date of that same day produce the same key, so one query can be answered with the other's cached cinemas. The same ambiguity exists in the key for plain min/max date lookups. Each date in a key should be clearly identified as the start or the end bound, so that distinct filters never share a cache entry.

In KeyFormer, GetKeyByFilterArgs concatenates labelled pieces for categories, tags and participants, plus the note text and a range part. The two dates are the exception: when a date is not DateTime.MinValue it contributes only its Date formatted with the invariant culture, with no prefix. Because an unset date contributes an empty string, "start set, end unset" and "start unset, end set" on the same day collapse into the same string. GetKeyByArgs has the same problem with minDate and maxDate, giving "cinemas_by_filter_args_" followed by a bare date and then "range_...".

The fix is to label each date the way the lists are already labelled: "start_" before the start or min date and "end_" before the end or max date, each applied only when the date is set. I keep the existing rules that an unset date adds nothing and that only the date part counts, so times on the same day still share a key. I also keep the two methods consistent. They build keys under the same "cinemas_by_filter_args_" prefix, and matching labels keep their date parts aligned. I considered always emitting both dates, with an empty or placeholder value when unset. I prefer the label because it follows the existing pattern and leaves the rest of the key format alone. The comment above the key building should say that each date is labelled.

Every existing key containing a date changes, so entries already cached under the old format probably just stop being hit rather than being served wrongly. The KeyFormer test that expects a bare date after "categories_drame_polar" has to expect "start_" before it. A useful extra assertion is that a start-only key and an end-only key for the same day differ, in both methods.